This control's reference-file lookup breaks in two ways today. When it is constructed, it throws if the file name is a substring of more than one reference path, even when one of those paths has exactly that file name. Dropping a string onto it also throws when no reference path matches, or when several do. The drop can also crash on a string that is not a valid path. Lookups should prefer an exact file-name match, and a drop that cannot be resolved should be ignored quietly. Separately, the control's four custom cursor handles are never released when it is disposed, so native icon handles leak.

Right now both the constructor and the drag-drop handler map a file name to a reference path with GetReferencePaths().Single and a Contains test on Path.GetFileName. Contains is a substring check, so a name like "a.wav" also matches "ba.wav" in another path. Single then throws for multiple matches as well as for none. In the constructor this makes creating the control fail. In the drop handler it turns a stray or odd drag payload into an unhandled exception.

For the constructor I want to look first for a path whose Path.GetFileName equals the given file's name, with FirstOrDefault. If none exists, I fall back to the existing Single-on-Contains rule. I keep that strict fallback because a reference that cannot be resolved at construction is probably a real inconsistency, and swallowing it would leave m_referenceFileName null. The drop handler is more lenient. The exact match comes first, then the first path containing the name, and if nothing matches I just return. Since the dropped string is arbitrary text, Path.GetFileName can throw ArgumentException on invalid path characters. I catch that and return as well, so nothing reaches the duplicate check or the events with a null or bad name. I compute the file name once and reuse it in both predicates.

For the leak, m_cursorAddSound, m_cursorInsert, m_cursorReplaceSound and m_cursorDragDrop are IntPtr icon handles. They are probably created from bitmaps via GetHicon somewhere, and that still needs a look to confirm. Dispose currently only disposes components. I'll P/Invoke DestroyIcon from user32 and add a small helper. The helper skips zero handles, calls DestroyIcon only on Win32NT so Mono on other platforms doesn't hit a missing DLL, and zeroes the field so a second Dispose is harmless. This runs regardless of the disposing flag because these are unmanaged resources. I should also check whether any Cursor objects built from these handles are still alive when the handles are destroyed.

Tests should pin down several cases. Construction with two reference paths where one has the exact file name and the other merely contains it should pick the exact one. A drop whose name matches nothing should be ignored without raising events. A drop carrying invalid path characters should not throw. Disposing the control twice should not fail.